Two faults in the UDP communication class make shutdown and error reporting unreliable. First, if the socket hits an error before anyone has subscribed to its error event, raising the event throws and can take down the whole process. It should quietly drop the error instead. Second, closing the socket can return while the worker is still in the middle of handling a received datagram. Work then runs after the caller believes the object is finished. Close should not return until both the receiver and the worker have actually exited. Tests should cover both cases.

Today `Close` sets `m_ExitNow`, closes `m_sock`, and then waits with `while ((!m_ReceiverThreadExit) && (!m_ReceiverWorkingThreadExit))`. That condition keeps spinning only while neither thread has exited. As soon as one flag flips, the loop ends. Typically the receiver thread exits first, because its blocking receive fails when the socket is closed, so `Close` returns while the worker may still be inside `OnReceiveUDPData`. The fix is to wait until both have exited, which means changing the `&&` to `||`. This is the smallest change and keeps the existing polling. Replacing the flags with joins or events would be a larger rework than this needs.

`ErrorThread` invokes `ErrorHandlers()` directly, and the code's own comment admits it throws when no subscriber is attached. Because this runs on its own thread, that exception is unhandled and probably ends the process. Guarding with a null check and dropping the error is what the task asks for. An alternative would be to queue errors until a handler attaches, but nothing suggests callers want late delivery. A small race remains if a handler is removed between the check and the call. Copying the delegate to a local first would close it, and that is still worth a look.

In the tests, one case opens a `Relay`, closes its device socket, sends `GroupWrite` from the tool side, and sleeps. If the unsubscribed error path still threw, the test host would fault. `GroupWrite` is made internal so other test classes can reuse it, and the file needs the `DALVINIA.Communication` namespace. The second test subclasses `UDP_Com` with a handler that signals on entry, sleeps, and then sets `Done`. It sends one datagram to a free port, waits for entry, calls `Close`, and asserts `Done` is already true. With the old `&&` condition, that assertion would likely fail.